After writing a CJC type with command 1155, the channel's stored CJC type ends up wrong. The reply handler takes the type from the wrong byte of the echo. The stored value should match the type the device actually confirms for channel 1 and channel 2.

In the 1155 branch of the reply handler, the channel comes from rcvFrame.Data[0]. Case 0 fills _iCJC_Type_01 and case 1 fills _iCJC_Type_02, and both read the value from Data[2]. The comment above them says the layout matches the 1026 reply. For the write echo that is wrong: the type sits directly after the channel byte, in Data[1]. So after a write we store whatever byte happens to be at index 2 and mark it HValueStatus.Good. That makes a wrong value look trusted.

The fix is to read Data[1] in both cases and rewrite the comment so it says the echo puts the type one byte earlier than the 1026 reply. I am leaving the 1026 handling alone. The channel switch keeps its existing behaviour, including ignoring any channel value other than 0 or 1.

A test should feed an 1155 frame whose byte 1 and byte 2 differ, once for channel 0 and once for channel 1. It should then check that the matching variable holds byte 1 and is marked Good.